The shared asset-type enum in the Thing domain cannot express the asset types the agent actually uses for its things, such as Windows, the generic PS type, Undefined, and the various LM, EM and Metrotom families. Those assets can only end up as UNKNOWN or fail to map. Please make every agent asset type representable in the shared domain, without changing the numeric values that existing entries already have.

The enum currently ends with Visioner, SoftwareOnly, Provisioning and UNKNOWN, and each member carries a Description attribute that probably drives string mapping. The asset types the agent assigns in ThingFactory and in its settings have no counterpart here. Code that converts between the two therefore has nothing to match for Windows, ZenlelioPS_Generic, Undefined, the LM variants, SmartZoom5, XRMCCC, ZO, EM, EMM, ETeds, MINCS, MetroTom or MetroText. I'm adding these members at the end of the enum, after UNKNOWN. Inserting them alphabetically or grouping them with related entries would shift the implicit integer values, and anything that persists or serializes the enum as a number would then break. I'm giving each member a Description that equals the agent's string exactly, so that description-based lookup round-trips.

Undefined and UNKNOWN now both exist. Anything that treats UNKNOWN as a fallback still needs a look, so that the new Undefined is not confused with it. Any switch statements or mapping tables elsewhere probably need entries for the new members. A test should check that every existing member keeps its ordinal and that each new description parses back to its own member.